Saving JSON data to a bare file name, with no directory part, writes nothing today. The directory-creation step fails because the directory comes back empty. Saving to the current working directory by plain file name should work the same as saving to a full path.

Two save routines in this file follow the same pattern. Each takes Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory when Directory.Exists says the directory is missing. For a bare name like "settings.json" the directory is an empty string, so Exists returns false, CreateDirectory throws, and the serialization and write after it never run. The comment in the first routine already admits this. I can't see from here whether the surrounding code swallows that exception or passes it up. Either way the file is not written.

The fix is to skip creation when the directory is null or empty, because an empty directory means the current one, which already exists. I'd rather keep the existing shape of both routines than rewrite paths with Path.GetFullPath. I'll put the same guard in both and reword the stale comment. Tests should check three cases: a bare file name writes into the working directory, a nested path to a missing folder still creates it, and null data still returns early.